The mock platform's Z-Wave user (account 653) has no hub capabilities, so household capabilities never report moose_head for it. After a hub upgrade, the app therefore cannot treat that product as supporting the home hub extender. The extender upgrade and Z-Wave scan flow needs to be testable end to end against the mock, which it is not today.

In the mock platform service, account 653 gets remotes, a last sync date, a serial and ProductCapabilities, which include "homehub_extender" and "Scanning_ZWave". HubCapabilities has no entry for it. The household capabilities answer is probably built from HubCapabilities, so for this user it carries no moose_head. GetHouseholdCapabilitiesAsync now stores the result under WebURI.ACCOUNT_CAPABILITIES, and GlobalState.IsProductSupportsMooseHead reads it from there. With no entry, that check stays false, and the Next step into ZScanView probably never takes the extender path.

The fix is to seed HubCapabilities[653] with a single UserHubCapability named "moose_head" with Status "enabled", next to the ProductCapabilities line. I am not adding the capability globally, because other accounts should keep behaving as hubs without an extender. I still need to check that the household-capabilities handler really reads HubCapabilities by account id. The new test for zwaveuser should pin down that IsProductSupportsMooseHead is true once the upgrade completes, and that a lock in inclusion mode appears under gateway moosehead-1.